In the valve window, switching the source to Handbook Data and back to User Specified, then picking the resistance curve and then Kv, leaves the start transient options greyed out. They should be offered again. Today the user cannot choose them, even though the valve is back to user data.

EnableControlsInContainer sets every child of SourceContainer to ActionFlag. When IncludeContainer is False it exits before touching the container's own Enabled state. That makes sense when disabling. It fails when enabling: if the container itself was disabled earlier, its children come back with Enabled True but stay unusable, because a disabled parent greys them all out. That is probably what happens to the start transient group after the resistance curve is picked and another loss option is chosen.

I'm keeping the rule that IncludeContainer False leaves the container untouched, but only when ActionFlag is False. When enabling, the container must be enabled too, or nothing inside it works. The alternative is to make each caller enable the container itself. That would spread the fix across every caller, so I'm doing it in the helper. I'll update the comment above the sub to say this. I still need to check callers that pass IncludeContainer False with True, in case any of them relied on the container staying disabled. The valve form test should pin this down: after Handbook, then User, then resistance curve, then Kv, OPT_StartTransient_Single.Enabled is True.